When the pay-by-app status is refreshed and a running session is found, the shown status is not kept up to date afterwards, so the time and amount stay stale until the user refreshes by hand. Any background update also reaches the screens off the UI thread. The status should keep itself current every minute while the session runs, stop once it ends, and notify the screens on the UI thread.

Today `RefreshPayStatus` sets `PayStatus` to the found session but does not start the minute loop, even though its summary talks about minute updates ending. The loop in `KeepUpdatingStatus` also runs inside `Task.Run`. Each minute it calls `RefreshPayStatus` on a thread-pool thread, so the `PayStatus` change notifications reach bound Android views from the wrong thread. I want `RefreshPayStatus` to call `KeepUpdatingStatus` whenever it finds a session. The `mUpdatingStatus` guard already returns early when a loop exists, so the refresh the loop itself makes each minute will not start a second one. The else branch probably clears `mUpdatingStatus`, which ends the loop; I still need to confirm that.

For the thread problem, I am dropping `Task.Run` and moving the loop into a private async method, `UpdateStatusEachMinute`, that I start without awaiting. Because `Task.Delay` is awaited on the caller's synchronization context, each continuation comes back to the UI thread when the first refresh came from the UI. The fire-and-forget start means exceptions go unobserved, so I should check how `RefreshPayStatus` handles failures. A test should check three things: finding a session starts exactly one loop, the refresh repeats every 60000 ms and notifies on the calling context, and the loop stops once no running session is returned.